The virtualizing panel in MiniHub.Controls misbehaves in two ways. When the item list becomes empty, the scrollbars keep the old extent and offset. When the panel is laid out horizontally, resizing the scroll owner wrongly forces the item width to match its width. Both should behave correctly.

Today ScrollOwner_SizeChanged always sets ItemWidth to ScrollOwner.ActualWidth. That is right for a vertical list, where each item fills the row. In a horizontal layout it stretches every item to the full viewport width and breaks the tiling. I'll only do that assignment when Orientation is Vertical, and leave InvalidateMeasure running in both cases. A horizontal layout then keeps whatever ItemWidth it was given.

In the measure path, an itemCount of zero returns Size.Empty straight away. So ExtentWidth/Height and ViewportWidth/Height keep the values from the last non-empty layout. The scroll owner still shows a scrollbar and a stale offset into content that no longer exists. I'll zero the four values there. To avoid needless scroll-info churn on repeated empty measures, I'll call InvalidateScrollInfo only if any of them was non-zero. Then I'll pass the current offsets back through SetVerticalOffset and SetHorizontalOffset so they get clamped. This probably relies on those setters clamping to the extent, which I still need to check. A test should clear a scrolled list and assert that the extent, viewport and offsets are all zero. A second test should resize a horizontal panel and assert that ItemWidth is unchanged.